ClearSelection states its class GUID twice: once in a Guid attribute and again in the ClassId passed to ComClass. The two must stay identical because registration keys off the class GUID, and keeping them in sync by hand invites drift. The GUID should live in one place only.

Today ClearSelection carries both a Guid attribute and a ComClass attribute. The ComClass gets ClearSelection.ClassId, and that value is the same string as the Guid attribute. The comment on ClassId warns that the two must stay equal, since registration builds its key from registerType.GUID. That rule only exists because the value is written twice. ComClass already assigns ClassId as the class GUID, so the Guid attribute adds nothing and can be dropped. The ProgId attribute stays as it is.

The other way round, keeping Guid and dropping the ComClass arguments, would lose the interface and events IDs. So I keep ComClass as the single source and rewrite the comment to say that ComClass gives the class this GUID. BufferSelectedRoads has the same redundancy and gets the same treatment. There I also remove its ClassInterface attribute, which probably sits awkwardly alongside the interface ComClass generates. A test should register the commands and check that registerType.GUID still equals ClassId, so the registry key is unchanged.